Opening the viewer's licence dialog, or anything that reads the machine identity, crashes where the Windows firmware call does not exist, such as our tests running under Xvfb. A missing call should count as firmware data that cannot be read, the same as a bad size. The trial state that means "no answer yet" is also now called Unavailable, and the dialog's labels and first check need to follow that name.

Today the firmware read calls GetSystemFirmwareTable with the RSMB provider and a null buffer to learn the size. It returns null when the size is under 8 bytes or over 1 MiB, or when the second call reports a different size. But the first call sits outside any guard. Where kernel32 or that entry point is missing, as on a non-Windows test host, the runtime throws DllNotFoundException or EntryPointNotFoundException, and the exception escapes instead of the method simply returning null.

I will wrap only that first sizing call in a try and catch just those two exceptions, returning null. Catching every exception would hide real faults, and the Desktop helper already uses the same narrow filter for its user32 calls, so this stays consistent. Once the first call has worked, the entry point exists and the second call will bind too, so it needs no guard of its own. Callers already handle a null result, and MachineId being null already hides the trial button and skips the silent check when the dialog opens, so that path needs no new handling.

The trial state that means no answer has arrived is now Unavailable, which is the default that ViewerTrial.CheckAsync returns. The button text ("التحقق من التجربة") and the Shown handler's check must compare against Unavailable instead of Unknown, or the dialog will not compile. A test should make sure the firmware read returns null without throwing on a host that lacks the call, and that the dialog can open there.